When printing card transactions in the multi-transaction path, deciding whether to print the reduced coupon fails or misbehaves when the reduced-coupon size field is empty or not a plain boolean. Any nonzero size should print the reduced coupon, and an empty field should count as none.

Right now the branch for a card transaction (Header equal to TRANSACAO_CARTAO) tests transacao.TamanhoCupomReduzido directly as a condition. It relies on an implicit conversion to Boolean. If the field holds text, an empty value can throw a cast error instead of meaning "no reduced coupon", and the intent is hard to read. I want the test to convert the value to a number first. Any nonzero result should print CupomReduzido and add it to ViaClienteImpressa, and an empty field should become zero and skip that. Val does this: it gives 0 for an empty string and does not throw on odd text. That keeps the "nonzero" meaning the comment describes. I keep nonzero rather than switching to the single-transaction rule of "above zero", so negative values still print here as before. I also update the comment to say that an empty field counts as none.

It is still worth checking the field's declared type. If it is already numeric, Val probably goes through a string conversion but gives the same result. Tests should cover an empty size (no reduced coupon, no exception), "0" (skipped), a positive size (printed and added to ViaClienteImpressa), and, if worth keeping, a negative size still printing.